Two relation-filtering helpers pick objects by casting raw integers (31987, 31995, 31994, 31964, 31963) to TagID. The numbers give no hint of what each tag means, so the filters are hard to review and easy to get wrong. The filters should read by tag meaning, while selecting exactly the same objects as today.

The first helper keeps relations whose object carries tags 31987 and 31995, or 31987 and 31994, and then flattens those objects' own relations. GetAllRelationMeasureObjectDefinition keeps objects tagged 31964 or 31963, takes the objects and deduplicates them. Both pass literal casts like (TagID)31987 into CheckTags. I'll use the named TagID members instead: VELRENIALevel2, VELRENIAAux, VELRENIAEnergy, MDCLCDAutoLoop and MDCLCDManualLoop. This keeps each filter's shape, and the code says what each tag is without a decoder comment. I'm not introducing local constants, because the enum is already the shared vocabulary.

The key point is that each name maps to the same number as the literal it replaces. I need to check the TagID definition to confirm that VELRENIALevel2 is 31987, VELRENIAAux 31995, VELRENIAEnergy 31994, MDCLCDAutoLoop 31964 and MDCLCDManualLoop 31963. If any pair is swapped, the helpers quietly change behaviour. A test should run a relation set against both filters and assert the selected objects are unchanged, including the distinct measure objects. The comments that still cite the numbers can stay as a cross-reference.